The RALRONIA import/export schema classes no longer line up with the XmlLib library they are built on. They still refer to usage and type values by names the library does not use, so the project fails to build. Separately, the two emergency-related enum attributes in the effects file, the ones defaulting to EMERG_TYPE_NO and EMERG_VAL_MODE_VALUE, declare themselves as plain strings rather than enumerations, unlike every other enum attribute. The schema classes should compile against the current library, and every enum-backed attribute should report itself as an enumeration, so validation and serialization treat them consistently.

Every child list and most attributes in this file are built with a usage value from XmlElementUsage, spelled OPTIONAL. The namespace declarations (xmlns for ralronia_ImExport, ns1, n141, aui) and the Value attribute of the two attribute lists use it. So do the six child lists of EffectsStepType and the five child lists of EffectsType, in both the parameterless constructor and the one taking element infos. Sibling files use the same old spellings: Required for usage, and ENUMERATED for the enum attribute type. The library now uses prefixed member names, with xuOptional and xuRequired for usage and xtEnumeration for the type. None of the old spellings resolve, and that is why the build breaks. I am inferring the library's full set of member names from what the sibling classes need; I still need to check the XmlLib enum definitions themselves before I rename anything.

For the usage values, the fix is a rename: OPTIONAL becomes xuOptional everywhere in this file. The meaning stays the same. Each list keeps its prefix, element name, namespace URI, empty default, and the 1, 1 occurrence bounds. The order in which children go into _alElementList also stays the same, so the six step children and the five effects children keep the sequence the comments describe. I thought about adding aliases in XmlLib so the old names still resolve. I decided against it. The sibling schema files are moving to the prefixed names, and mixing two spellings of the same enum across generated classes would only hide the mismatch.

The two enum attribute classes are a different problem. Their constructors pass XmlType.xString to the base, while the sibling enum attributes (BinaryInputActionPara, AckBehavior, BinaryInformationValue, BehaviourAfterDownload) pass the enumeration type. This looks like a real inconsistency, not just a spelling issue. Anything in the base that branches on the XmlType would treat these two attributes as free text instead of a closed set of values. I am switching both to xtEnumeration so they match the others.

The change of type needs care. With an empty default, both classes leave their fields at the enum's zero member, EMERG_TYPE_NO and EMERG_VAL_MODE_VALUE, and that zero member is still written as the default text. I need to check how the base attribute class handles xtEnumeration. It might validate the default string, format output differently, or reject unknown values in a way xString did not. If so, an attribute declared with no default could behave differently after the switch. The non-empty default path parses sDefaultValue into the enum, and that should be unaffected, but I will confirm it.

Beyond this file, every generated class that uses OPTIONAL, Required or ENUMERATED has to move in the same pass, or the project still won't build. That includes the binary-input attribute lists, the Blob children of the RALRONIA download types, and the system-config lists. One sibling file also declares its namespace URIs under a different host than the siemens.com URIs used here. Since the namespace declarations in this file use siemens.com, the declarations should agree across files.

Tests should check three things. The project builds. The optional namespace declarations and child lists still report optional usage. Both emergency enum attributes now report the enumeration type. A round-trip through import and export of an effects element should show that EMERG_TYPE_NO and EMERG_VAL_MODE_VALUE are written when no default is given, and that any other enum value is read back unchanged.